Saves from before version 3 refer to one sprite per grass layer and per blood stain, and none of those sprites exist in the shipped settings any more. A player who loads such an old save must still be able to save the game again without it failing. The grass and blood must still be kept. This path needs a regression test so it cannot break without notice.

The loader reads an old save when GnomanEmpire.LoadingSaveVersion is below 3. Grass is stored as care, tile and detail tile, and blood as character, tile, flip and duration. Those old records name single sprites that the settings no longer hold. The risk is not the read but the next write: Serialize probably has to turn whatever the entity kept back into a current sprite reference. I don't want to change production code here. I want a test that pins the whole round trip.

I'll build the stream by hand in the old layout. It holds the next ID, an entity count of two, one Grass and one Blood record, and then six empty lists, because that is what GameEntityManager's reader expects after the entities. That last part needs checking against the constructor. The test sets LoadingSaveVersion to 2 and restores it in a finally block, because the game instance is shared by other tests. It asserts that both entities survive the load and that Serialize into a fresh stream completes without throwing. It should not assert which sprite gets chosen, because that is a detail the test shouldn't fix.